Pages throughout the ASP.NET app create the EasyAccess.biz COM component through the page's Server object, a leftover from classic ASP. The lookups should create it the ordinary VB.NET way, so that they don't rely on the page's Server object just to get the component.

Here, when a status is selected and StatusValue is non-blank, the code builds the EasyAccess.biz object with Server.CreateObject. It then calls EAGet on StatusReason for the Requisition module, with the status's quotes doubled and a 9999 row limit. Server.CreateObject is the classic ASP idiom, and it ties creation to the page's HttpServerUtility. Plain CreateObject from the VB runtime does the same late-bound COM creation by ProgID and returns an object that EAGet can be called on just the same. So I switch the call and leave the query, arguments and the rest untouched.

The same pattern shows up in many pages. For consistency I am swapping every EasyAccess.biz creation to CreateObject, whether the target is an existing variable or a local Dim. A test should confirm that picking a status still fills the reason list in ascending order, including for a status containing an apostrophe.